The donation flow has several gaps that the tests do not catch. Entry timestamps can be stored hours off, because afternoon entries may be saved with a 12-hour clock. Reloading the success page after an online payment can copy the receipt into the permanent table a second time. An impossible date such as 31 February needs a clean "Receipt Entry Unsuccessful" message on both the pay and pay-now paths, not a silent or broken save. The donate tests should pin down all three behaviours so that regressions in receipts, and in the reports built on them, are caught.

The direct-payment test currently posts a name, transaction id and mobile number with btnPay. It then checks the success alert and a concatenated row of Name, Amount, TransactionID, ReceiptNumber, PoojaDate and PoojaDateTo for receipt type 901. It never looks at EntryDateTime and never sends a bad date. The online-payment test goes straight to type 902 and checks the confirmation labels and the stored name. After that it moves on to Failure.aspx without ever revisiting Success.aspx, so a repeated success load is untested.

Each gap has a cause. The Donate page formats EntryDateTime with "hh", so any insert from 1 p.m. onward is recorded twelve hours early. I am switching it to "HH" with a one-digit fraction. Success.aspx copies the row from RecieptEntryTemp whenever Session["AutoGenerateID"] parses, and nothing clears that value, so every reload inserts again. Clearing it from the session after the copy is what makes a second visit harmless.

I am extending the existing tests rather than writing new ones, because the receipt-type setup and the client state they build up are exactly what these checks need. For btnPay, I first post with txtDateOf set to "31/02/2026" and expect lblMsg to read "Receipt Entry Unsuccessful". Then I post the real submission, now with the mobile number and the valid `from` date, and keep the existing row assertion. I also assert that EntryDateTime parses to a time within the last five minutes. That assertion fails on a run from 1 p.m. onward while "hh" is in place, so it targets the clock bug directly. I still need to confirm that the bad-date parse actually reaches that message path on both buttons, and does not throw somewhere earlier.

For btnPayNow, I select type 901 and post the impossible date, expecting the same message. I then start a fresh SiteClient before the existing 902 flow, so that leftover view state or session from the failed attempt cannot leak into it. After the 902 confirmation checks, I load Success.aspx again. lblRecieptNo should still show the id, because it comes from the txnid in the session. The count of RecieptEntry rows for that ReceiptNoID should be exactly one, which proves the second load did not copy again.

The remaining edits stay untested here. These are the receipt-number lock, the generic "Transaction details not found" text in Success, and the HtmlEncode in Failure. The existing Failure assertion on lblTranID should still pass, since the txnid it uses contains no characters that encoding would change. The five-minute window compares the database value against the application clock, which is fine while both run on the same machine.